The dungeon poison skill test applies poison to a party member and then walks the player around. It never checks that the player is told about the poisoning. A regression that stops the poison message from reaching the in-game log would still pass. The test should confirm that the log mentions the poisoning.

Right now the test takes zone member 0 and sets NowHP to half of MaxHP. It applies eStatusTable.POISON, writes the HP and Poison(m).RestTurn to the test output, and then steps next to home for up to six steps while the poison remains. Nothing looks at what the game logs when the status is applied. I want to assert that the log contains "Poison" right after Apply. The message probably shows up only once the scene has had a frame to process it, so I advance one frame with Boot.Frames(1) before reading Log(). Reading it with no frame risks a false failure.

I also add Log() to the diagnostic output line so a failure shows what the log actually held. The assertion only checks for the substring. The exact wording may change, so matching the full sentence would make the test brittle. One thing still needs a look: whether the extra frame can tick poison or change RestTurn before the walking loop starts. If it can, the later turn counting might need adjusting.